The engine code that loads and sorts documents and propagates a document's Action to its items and groups is cluttered with redundant casts, to IEnumerable and to AbstractDocument. I want these casts cleaned up so the code reads plainly, with no change in behaviour.

Right now the listing code wraps the result of editor.LoadAllDocuments() in an explicit cast to non-generic IEnumerable before calling Cast<VXLDocument>() and ordering by ServerFullAddress. Both item creation and the action-changed handler also cast the document to AbstractDocument just to read Action. Since Cast<T> already works on a non-generic IEnumerable, the first cast is probably redundant, as long as LoadAllDocuments returns something enumerable. VXLDocument (and the type of doc in the handler) probably derives from AbstractDocument and exposes Action directly. In that case the casts are noise and hint at a type mismatch that does not exist.

I am dropping the casts and leaving the calls as they are, rather than rewriting the LINQ chain. Things to check: LoadAllDocuments's return type must still bind to the Cast extension. Action must not be hidden or redeclared with "new" in a subclass, because reading it through the derived type would then change which member is used. A test should confirm that the documents still come back sorted by ServerFullAddress and that items and groups get the same Action value as before.